When a drag from the ice cream tub to the assembly station is refused, for example while the finished dessert is being binned, a later drag from that tub can still add a ball after it has been emptied. An empty tub should add nothing, and the dessert should keep exactly what was really scooped.

The sequence that breaks runs like this. I take a cone from 甜筒架 and drag from 冰淇淋台_1 to 组装台冰淇淋 three times. I carry the dessert to 垃圾桶, and 0.04 seconds later I drag again, which the dessert refuses. Then I take a new cone and press 冰淇淋台_1/挖球, which leaves the tub at zero. After that, one more drag should do nothing. My guess is that the refused drag leaves some pending scoop or held-ball state on the tub or station. A later drag then uses that state without checking the tub's current count. I want the fix where the drag is accepted: it should check the live count and clear any pending state when refused, rather than adding a separate guard in the bin flow.

The test should fix three things around the final drag: Count("冰淇淋台_1") stays 0 both before and after it, and the dessert content is exactly "冰淇淋球[0]1". That means only the ball from 挖球 was added. The short waits matter. They place the refused drag inside the binning window and give the scoop time to finish. Other interactions that refuse a drag probably need the same look.